The GUILayout table mishandles some cell and header text. If a cell or column title contains curly braces, such as "{a}", it is treated as a format string: it either breaks or shows up mangled. Colour markup that uses a hex value with '#' or capital letters, such as "<color=#FF8000>", is not stripped, so the raw tag appears in the plain output. Separately, the table's drawing rectangle comes out larger than it should whenever the table has a left or top offset. Cells and titles should show their text exactly, and the rectangle should match the table's real size.

Three separate problems sit in this table code. In the header loop and the row loop, `GUILayout.Format(this.unfancyContent, ...)` receives the column title or cell value in the position where it is read as a format string. Any text with braces is therefore parsed as placeholders, which probably throws or garbles "{a}". I will pass a fixed "{0}" format and hand the text in as the argument, so the user's content is never parsed. Escaping braces in each value would also work, but it is more fragile, and every call site would have to remember to do it.

The `unfancyRegex` pattern only matches lowercase letters, digits, '/' and '='. A tag like "<color=#FF8000>" has '#' and uppercase hex digits, so it slips through and probably shows up as literal text. I will add '#' and A–Z to the character class and keep the capture group as it is. I should check that widening the class does not strip legitimate angle-bracket text. It still needs a closing '>' and excludes spaces, so ordinary prose is unlikely to match.

Finally, `newRectangle` is built as `new Rect(this.left, this.top, width + left, height + top)`. Rect's third and fourth arguments are a size, not a far edge, so the offset is counted twice. It should simply be `width` and `height`.

The test should draw a row with a hex-coloured cell containing "{a}" and assert that a drawn label has exactly "{a}" as its text. That covers both the markup stripping and the format-argument fix at once.